If the input form opens on an airfoil that has no points, then Cancel can bring back the header and point count from an earlier session. A cleared section can reappear after Cancel. Cancel should always leave the airfoil exactly as it was when the form opened, empty ones included.

On load, frmInput sets the grid to 250 rows. When Foil_Data_Count(Airfoil) is zero it blanks those rows. Otherwise it copies the header, the count and each X/Y point into Header_Save, Foil_Data_Count_Save and the Air_Foil_Data_*_Save arrays. The header and count are only captured in that non-empty branch. An empty airfoil therefore leaves both save variables holding whatever an earlier open put there. The Cancel path probably restores from them, so it would write a stale header and a non-zero count back onto a section that was empty. I still need to check that.

The fix is to capture Header_Save and Foil_Data_Count_Save before the branch, so they hold the current values in both cases. The point arrays can stay inside the Else. With a saved count of zero, none of those stale entries get read.

A test should open a section twice, reset everything, then open a file that gets refused and confirm the section stays empty. The Cancel handler itself should need no change.